Our spell-check helpers for Windows text boxes misbehave in three ways. Painting a box through WM_PRINT with non-client output asked for includes owned windows and leaves out the border. Line lookups in a RichTextBox for character positions above 0xffff come back wrong. The routine that builds a bitmap from a screen DC leaks a GDI bitmap and a Graphics object on every call, which slowly exhausts GDI resources in long sessions. All three should be fixed.

PRF_NONCLIENT is set to 0x00000020, and the doc comment on PrintClient already admits it collides with PRF_OWNED. Since PrintClient adds the flags together, that overlap either asks for owned windows instead of the non-client area or merges into a bogus bit pattern. The Windows value for PRF_NONCLIENT is 0x00000002, which is distinct from PRF_CHECKVISIBLE (0x1) and PRF_ERASEBKGND (0x8), so I correct the constant and drop the comment's warning sentence. I'm keeping the additive style rather than rewriting it to OR, because it is correct once the bits are distinct. In the RichTextBox branch, EM_EXLINEFROMCHAR takes the character index in lParam and wParam must be zero. The current call puts the index in wParam, so indexes above 0xffff, which are exactly the ones that take this branch, produce wrong lines. I swap the two arguments. The classic EM_LINEFROMCHAR path for plain edits stays as it is.

In the bitmap routine, Image.FromHbitmap copies the pixels, so the HBITMAP from CreateCompatibleBitmap can be freed with DeleteObject right after the copy. The Graphics made from the image is never disposed, so I dispose it after ReleaseHdc. A try/finally would be sturdier, but a plain dispose matches the code's style. The DC release stays as it is. Tests should check that PrintClient's combined flags equal 0xB, and that a RichTextBox returns the correct line for an index past 0xffff.